When boxes from a purchase are converted into pieces, the two stock documents (CR and CA) are saved without the supplier typed or searched on the conversion screen. Both documents should carry that supplier so conversions can be traced back to who supplied the goods.

Today ucConvertirProducto.GrabarConversion passes the store, date, amounts, currency, exchange rate and user to clsMantCompras.GrabarConversionE, but nothing about the supplier, even though the form has tbProveedor. So the CR and CA headers in AVI014COM probably end up with no supplier, or a default one. I'll add an integer Proveedor parameter to GrabarConversionE, send it to the command as @Proveedor, and pass Val(tbProveedor.Text) from the form. The stored procedure behind that command still needs checking, and probably changing, so it accepts the new parameter and writes it into the Proveedor column of both headers. Val means empty or non-numeric text becomes 0 and does not throw, so I'll make sure the procedure handles 0 sensibly.

In Prueba029Conversiones.CuatroCajasSeConviertenEnPiezas, inside the loop over the two documents, I'll assert that the Proveedor stored in AVI014COM for each IdCompraE is 929, the supplier the test types. That covers both the CR and the CA. I'll also update the summary comment to match.